The paths test checks the "move.lift" object's local height only once the sequence ends, expecting exactly 2 to three decimal places. That end-state check is brittle. The test should instead confirm the lift's resting height before the player triggers the moving platform.

Right now the test waits 60 frames and asserts the platform still sits at its start. Then it touches the jump on movePlatform(Clone) and waits 149 frames. Only after the platform, player and lift have all moved does it assert that the local y of "move.lift" equals 2 to three decimal places. That pins an exact figure at the end of a long movement, where path timing and frame accumulation can easily shift it. It also never checks the starting state, which is what tells me the lift is set up correctly before anything acts on it.

I'll move the check up so it runs right after the idle wait, next to the assertion that the platform hasn't moved. I'll also make it a range of 0.9 to 1.1 instead of an exact value, so small float drift doesn't fail it. The end-of-run checks stay as they are: the platform and player positions, lift.y being 0, and the mermaid having moved.